The TIMER4 calculator misreads input on machines whose regional settings use a comma as the decimal separator. For example, "2.5" is parsed wrongly or as zero, which disables Calculate or produces wrong timer values. The unit lookup should also stop failing when no item is selected in the combo box. Results should not depend on the user's locale.

Right now both the enable check and the calculation parse textBoxInput_TIMER4_V0.Text with the plain double.TryParse overload, which uses the current culture. On a German or similar locale a dot is not the decimal separator. "2.5" then fails or is read as something else, while the comment describes "1.2.3" as parsing to 0. That makes behaviour machine-dependent. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture to both calls so the enable logic and the calculation always agree. Changing only one call would let the button enable for input the calculation then reads differently. This needs a System.Globalization using.

The unit is read via comboBoxUnits_TIMER4_V0.SelectedItem.ToString(). That probably throws if SelectedItem is null, for example when the text is typed or nothing is chosen. Reading .Text avoids that, and any string other than ms, µs or kHz still falls through as Hz, as the existing comment says. Tests should pin "2.5" ms giving 400 Hz under a comma-decimal culture, a zero or invalid entry keeping Calculate disabled, and an empty unit being treated as Hz.